The tool panel code depends on several namespaces it barely or no longer uses, including an export GUI client namespace, the legacy Archive and MultiPlayer GUI namespaces, GUISDK properties and BrirarelSDK. It also reads the authentication mode through a settings class tied to those dependencies. The SSO check should read the mode from the shared authentication support so the panel no longer needs these assemblies and the build stays decoupled.

Right now the tool panel decides whether SSO is active by calling AuthenticationSettings.GetAuthenticationMode() and comparing the result with AuthenticationMode.Sso. The flag isSso is set right next to where the archive episode journal button is created, and it probably controls what that button or related buttons do. AuthenticationSettings probably comes from one of the namespaces I want to drop, likely GUISDK.Properties or BrirarelSDK. That keeps a dependency alive only for this one call. I'm moving the call to Support.AuthBase.GetAuthenticationMode(), which gives the same mode through the authentication support layer. I could keep the import and just delete the dead ones, but that leaves the coupling in place for this single line.

With that done I'm removing the unused usings for CorePlugin.Client.ExportGui, GUI.Archive, GUI.MultiPlayer, GUISDK.Properties and BrirarelSDK. I still need to check that nothing else in the file resolves through them and that AuthenticationMode still resolves after they go. Support.AuthBase has to be reachable from here, so I also need to confirm its namespace or an assembly reference. A test should check that isSso is true exactly when the configured mode is Sso, and false for every other mode.